The static class that holds the mod's asset bundles, custom unit bases and secret-unlock data, along with its nested classes, has names that mean nothing: MFDGFDS, SAMLZ, APOOW, ASAAAMLX and ALMJKZ. Code that reads them, such as the scene-load handler and the weapon-cell locking, cannot be followed without opening each definition. The two secret tables are especially easy to mix up.

I want every one of these classes to have a name that says what it holds or does. Behaviour must not change, and every caller and test must keep working.

In this file, the scene-load handler calls MFDGFDS.GetAssetBundle("base") to flag PropItem assets in the "UnitCreator_GamepadUI" scene. It builds custom units from MFDGFDS.SAMLZ.bases. It checks MFDGFDS.APOOW.scences, and then instantiates MFDGFDS.APOOW.secrets[scene.name] under a new "Core" object. Further down, the weapon-cell coroutine and the text builder read MFDGFDS.ASAAAMLX.unlocks and log through MFDGFDS.ALMJKZ.Debug. Nothing about these names tells a reader which secret table is which. That is the whole problem.

The names I pick come from what each class does. The outer class becomes ModAssets, since it owns the bundle pool. SAMLZ only carries a list of Unit bases, so it becomes CustomBases. The two secret loaders differ in how they read a "#"-split asset name. APOOW treats the first part as the object name and the second as the scene, so it becomes NameFirstSecrets. ASAAAMLX, according to its tests, reads "Secret_Pirate#炮一" as scene then name, so it becomes SceneFirstSecrets. ALMJKZ is only used here through its Debug member. It is probably a development-only logger, so DevMode fits, although its exact role is still worth a look.

I am doing a plain rename rather than adding aliases or wrapper classes that forward to the old names. Keeping both names would leave the confusion in place and double the surface. I am also leaving member names alone, including the misspelled scences field. The tests and the loader use it, and renaming it would widen the scope past the class names.

Every reference across the project has to move together. That includes the blueprint setup that loads "剑士召唤", "骷髅召唤" and "E_眩晕" from the base bundle, the faction registration loop, the loader's own internal calls to ALMJKZ, and the ScenesTests helper that snapshots and restores both secret tables. The tests should keep their existing assertions unchanged. Secrets must appear only in their own scene, and "Core" must be absent from "Battle". The scene-first loader must still produce "炮一" and "炮二" for "Secret_Pirate" and list the scenes as "Secret_Pirate" then "Boss". The name-first table's "Secret_Pirate" entry must stay the same array instance after the other loader runs. If those all pass under the new names, the rename has not changed behaviour.